The personal-centre profile screen has a grade detail button, but clicking it does not show the list of grades, which are defined in grade.xml. Players cannot see the grade ladder, the rule for going down a rank, or which grade they hold now. Opening the grade detail should show each grade entry with its "go down" condition, and should mark the player's current grade (for example Silver at 7 stars) as "Now".

The profile test already loads the player's own profile, which has 7 stars, from the scripted 1316 reply. It then edits the name, gender, signature and star sign, and checks the labels and the `PersonCenterModule` data. Clicking `BtnGradeDetail` under the PersonCenterView probably does nothing useful yet. Either the grade view is missing, or it is not filled from grade.xml. So I need the grade detail view to build one `GradeItem` per grade entry. Each item gets its down-rank text in `LblDownRank`. The item that matches the player's current grade shows "Now" in `LblGradeNow`. I work out that grade from the star count in `myPcData` and do not send another server request, because the test script queues no extra message for this view.

I am extending the existing profile test rather than writing a new one, because the profile must already be loaded for the current grade to be known. The test should pin two things. It should check that a `GradeItem(Clone)/LblDownRank` label reads "Below 5 go down". It should also check that some `GradeItem(Clone)/LblGradeNow` line ends with "Now". I check the screen lines with `EndsWith`, because several cloned items share the same path suffix. The edge cases are star counts that fall exactly on a grade boundary, and grades that have no down rule. Both need a look in the grade data. The test comment also needs updating to mention the grade view.